The voucher lists break when their grid is shorter than before. If a passenger's vouchers are all deleted and a new one is added, the reload can fail or leave the new voucher unselected. In the by-date list, a search that matches nothing, or an edit that moves a voucher out of the current search, can also make the list stop working. Saving a voucher opened from the date list also blanks its tickets, tour, prices, promisor and users. The lists should keep working after these steps, and a save from the date list should change only what the user edited.

Before each reload, the voucher lists save the selected row index in CurrentItem, but only when the grid has rows. After the reload they reapply the saved RowFilter and Sort and set CurrentCell to that index whenever the underlying table (dtPath or dtPassenger) is non-empty. The table's row count is not the grid's row count. A filter can leave the grid with fewer rows than the table, and an emptied grid leaves CurrentItem holding an old, larger index. Either way the lookup by "VoucherNo" (or "NameFa") goes out of range.

The smallest fix is to also require CurrentItem < dgv.Rows.Count before restoring the selection. Restoring by id would be more exact, but the comments already say selection is restored by index, and changing that is a larger behaviour change than this needs. When the index is out of range, the grid just keeps its default current cell. The passenger list has the same pattern in two reload paths, so both get the same guard.

The date list's edit path has a separate problem. Save writes every voucher field back, but opening from that list fills only some of the edit form. Tickets, tour, details, paths, commission, price, rebate, promisor, reservation type and the user ids stay empty and overwrite stored data. I'll fill those from the grid columns. idUserCreator comes from the row, and idUserActive and idUserEditor come from the current user. A test in another file sets CAdultTour and AdultTour to NULL, so the ToString calls need those columns to come through as DBNull and not null. That still needs a check.

The tests need to pin down three things. First, a passenger has two vouchers, row 1 is selected and edited so CurrentItem becomes 1, both vouchers are deleted, and a new one is added. The new voucher must appear at row 0 without a crash. Second, in the date list, each search box gets a no-match search and then Up and Down keys on the empty grid. Then a "Mashhad" search finds two rows, row 1 is edited to Shiraz and saved, and the list must shrink to one row. Whether the key handlers read CurrentRow on an empty grid still needs a look. Third, the database row must hold the new City, keep Price, Promisor and idUserCreator, and record the current user as idUserEditor.

Existing tests that depended on the old behaviour need updates. The passenger test should also search for nothing first, rename the passenger so the edited row leaves the filter, and assert the grid is empty before clearing the search. The summary test should cover NULL tour values and a list with the reservation check cleared.